When the spline walker hits an obstacle, the obstacle should be knocked upward and forward along the walker's own direction. Today the push goes in odd, rotation-dependent directions. How it flies off depends on the obstacle's orientation instead of on where the walker is heading.

In the collision handler, when the other object is tagged "Obstacle", the code applies two impulses to its Rigidbody: transform.up * 20 and transform.forward * 18. Both vectors come from this walker's axes, so they are already world-space directions. But they go through AddRelativeForce, which interprets the vector in the obstacle's local space. The existing comment even notes the mismatch. Any rotation on the obstacle therefore twists the push away from the walker's up and forward. The fix is to apply the same vectors with AddForce, so they stay in world space. The magnitudes and ForceMode.Impulse stay the same.

Another option is to convert the vectors into the obstacle's local frame and keep AddRelativeForce. That is roundabout when AddForce says directly what is meant. The comment needs updating to describe world-space pushing. A test should rotate an obstacle arbitrarily and check that its resulting velocity lines up with the walker's up and forward, whatever the obstacle's rotation.